In the chef's counter block entity, the save and load code for the auxiliary inventory uses a placeholder local called tree2. The name gives no clue what the subtree holds. It should say what it holds, in keeping with a readability pass across the mod, while saved data keeps loading exactly as before.

Today FromTreeAttributes pattern-matches tree["chefaux"] as an ITreeAttribute and binds it to tree2, then hands that to auxiliaryInventory.FromTreeAttributes. ToTreeAttributes builds a new TreeAttribute, also called tree2, fills it from auxiliaryInventory, and stores it under "chefaux". Nothing about the behavior is wrong. The only problem is that tree2 reads like a second copy of tree, when it is really the auxiliary inventory's subtree. I'll rename it to auxiliaryTree in both methods so the reader and the writer match. The same kind of cleanup goes in elsewhere: obj, array and texture2 get descriptive names, and a misleading emptyContainerStack becomes cookedContainerBlock in the burner renderer.

The attribute key "chefaux" must not change, and neither may the other keys such as chefFurnaceTemperature and chefMaxTemperature. Otherwise existing worlds would lose the auxiliary inventory on load. Because this is a local rename, there are no callers to update. A round-trip test should check that writing and then reading the block entity restores the auxiliary inventory under "chefaux" exactly as before.